Re-publishing a project that was already published should keep the server-side assignment ids the server already issued, because timesheets refer to them. Newly added assignments should get fresh, non-zero ids that do not collide with existing ones.

The test publishes "Publish Clean" once and then checks only that the publish succeeded, that Flag1 is set on the active project, and that the project appears in ProjectCommunication.getProjectList(). Nothing checks what happens to assignment ids on a second publish. Timesheets point at those ids, so if a re-publish recreates the assignments or sends them without ids, every timesheet entry for the project loses its reference. The code after the first publish probably does not carry the server-issued AssignmentId back into, or forward from, the local project. So the fix has to match existing local assignments to their server ids and send those ids again, rather than letting the server hand out new ones.

The test pins this down. It takes the ids after the first publish, adds a task "Test" with one new assignment, and publishes again. The first three ids must come back unchanged and in the same order. That implies the setup creates three assignments, which I still need to confirm. The fourth id must be new, and no id may be 0, which catches an unset id leaking through. The ordering assumption in getProject's Assignments also needs a check.